The Blitz second-chance popup and the end-of-game interstitial counter use their own hardcoded numbers, 30.0f seconds and a reset to 3 games. The back end already defines these values as its revive time and ad period. If someone tunes the back end, the popup text and the ad cadence fall out of step with the real game. Both places should follow the single definition in the back end.

In FastPaceBackEnd, REVIVE_TIME (30 seconds) and ADS_GAME_PERIOD (3) are private constants. ADS_GAME_PERIOD already seeds the public static m_adsCount. Other classes repeat the values by hand. The board passes a literal 30.0f into string 226 for the second-chance confirmation. The end panel resets m_adsCount to a literal 3 after it starts an interstitial, and it does so on both the main-menu and selection exits. Today the numbers match, but only by coincidence. Changing either constant would quietly desync the prompt text or the ad cadence. The header comment, "Numbers the code does not give, chosen here", is also unclear, so I'll relabel it as the Blitz numbers.

The simplest fix is to make those two constants public and point the call sites at them. I don't want a new config object or a static property here. These are compile-time values, and a const keeps the format argument a float, exactly as the 30.0f literal was. I'll leave the other constants private because nothing outside the class needs them. While I'm in the nearby files, I'll also drop redundant int casts in FastPaceSelection, rename the misleading _popUpPlayerVolume locals, and give the odd "LETS O" region a descriptive name. None of that changes behaviour. A test should check two things: the revive popup shows 30 seconds, and m_adsCount returns to 3 after an interstitial on both exit paths.